When the RoboCylinder controller fails during the wait after homing, GoToZeroAsync throws and never sends signal 20. The state machine then gets no completion signal at all. GoToZeroAsync should behave like ShutdownAsync: log the failure and always send signal 20.

Right now GoToZeroAsync wraps only controller.GoToZero() in the try/catch, and the catch logs "Robocylinder failed to go to zero position". The await on controller.WaitAvailableAsync() sits outside the try. When the device is disconnected, that wait throws, the exception escapes, and stateMachine.SendCustomSignal(20, 0) never runs. ShutdownAsync already keeps its wait inside the try, so the two handlers treat a dead controller differently. I want signal 20 sent in every case, so I'll move the wait into the try next to GoToZero. I could add a second try/catch or a finally instead, but matching ShutdownAsync keeps one logged failure path.

The comment on ShutdownAsync describes the difference between the two methods, so it needs to change to say they now match. The test that disconnects the device and expects GoToZeroAsync to throw must be updated. After the disconnect, the test should check that GoToZeroAsync returns normally and the signal count goes up by one, and that ShutdownAsync then adds another.